The helper that produces the next organisation code for internal units is hard to follow. A variable called "mincode" actually holds the pending maximum code. Split results have throwaway names like strfoo and strfoo1. There are redundant ToString calls on values that are already strings, and temporaries that are initialised only to be overwritten. I want this code to read clearly, so the next person to touch the code-numbering rules does not misread what it compares. The codes it returns must not change: same prefix, same numbering, and the same failures on bad input.

Today SetCodeValue copies the result of Set_SYDW_Value into a temporary and then returns it. Set_SYDW_Value creates an empty DataTable, then immediately replaces it with the first table from jgsy_common_service.Get_NSJG_Code. When there are rows, the next-code method splits the first row's code on hyphens into strfoo, parses the last segment, and adds one. It then asks jgsy_common_dsh_Service.GetMaxCode for the pending maximum and stores it in mincode. If that value is non-empty, it splits it into strfoo1, parses the last segment into code1, and sets the candidate to code1 + 1 whenever code1 is at least the candidate. The prefix is rebuilt by appending every segment except the last, each followed by a hyphen. The no-rows path does something similar with its own mincode and str.

Nothing here is functionally wrong. The problem is readability. "mincode" is the opposite of what GetMaxCode returns, so the comparison looks inverted when you read it. strfoo and code1 say nothing about their roles. Calling ToString on a string array element is noise, as is the empty DataTable that is discarded straight away. I will rename them to segments, maxCode, maxSegments and maxNumber, drop the redundant ToString calls, declare _Source at the point where it is assigned, and return Set_SYDW_Value directly.

I am deliberately keeping this to renames and trivial simplifications rather than restructuring the numbering logic. The candidate path still calls GetMaxCode twice, once for the null check and once for the value. Folding those into one call is tempting, but it changes how many times the service is hit. I would rather do that as its own reviewed step than slip it into a naming cleanup. The names codelenth, _old_value and _temp_str also stay for now.

Edge cases need to come out identical. ToString on a string returns that same string, so int.Parse sees exactly the same input. A non-numeric last segment still throws FormatException, as the comment says. A null from GetMaxCode still becomes "" in the candidate path and is skipped. The no-rows path still uses string.IsNullOrEmpty, so null and empty both fall through to the first code under the parent. The >= comparison and the +1 stay exactly as they are. The prefix loop still runs to codelenth - 1, now read from segments.Length.

The signatures of SetCodeValue and Set_SYDW_Value do not change, so callers are unaffected. The same cleanup is going on in neighbouring files: misspelled identifiers such as RefreshGridViewByConditons, Contion and t_ry_jgxxSev are being corrected, and redundant ToString calls and unused locals are being dropped. Any reference to a renamed public member, such as Condition on the search form or RefreshGridViewByConditions, probably exists elsewhere and needs updating, and the build will tell me if I miss one.

Tests should lock in current behaviour before and after. A first row of "A-B-10005" with no pending maximum should yield a code ending in 10006 with the prefix "A-B-". A pending "A-B-10009" against that row should push the result to 10010, and a pending maximum equal to the candidate should also advance it. With no internal-unit rows, a pending maximum should be incremented, and a null or empty one should fall back to the parent's first code. A non-numeric last segment should still throw FormatException.